The help menu tests and the results-and-panes tests each carry their own private helper for answering modal dialogs that open during a test. Both hook the application's idle event. The help menu version reacts only to the first dialog of a given type. If that dialog never opens, it is left subscribed. It also depends on being set up before the message-box closer so that it runs first. I want all these tests to share one answering helper that is easy to reuse and that always cleans up after itself. The Register and Deactivate tests should keep checking the same message texts.

Today `WhenOpen<T>` in the help menu tests attaches a handler to `Application.Idle`. On each idle pass it scans `Application.OpenForms` for a form of type `T`. It detaches only once it finds one, then runs the action. The caller then separately opens a `Dialogs` block around the menu click and reads `dialogs.Texts`. The doc comment warns that ordering matters: `WhenOpen` must be called before `Dialogs` is created so the dialog is answered before message boxes are closed. If the expected dialog never appears, the handler stays attached to `Application.Idle` after the test. In the Register test this setup runs once per case inside the loop.

`ResultsAndPanesTests` already has a better helper, `Answering`. It subscribes an idle handler that passes each modal form to the callback exactly once, using a `HashSet<Form>`. It skips forms whose `Text` equals `App.ProductName`, which is probably the main window. It wraps the job in `Dialogs` and returns the texts, and it always unsubscribes in a `finally` block. Rather than keep two helpers, I'll move `Answering` into the shared `Ui` class as a public static method. `Ui` then needs `System.Collections.Generic` and `System.Linq` for `List`, `HashSet`, `Cast` and `ToList`. The call sites in `ResultsAndPanesTests` become `Ui.Answering`, and their private copy goes away.

In the help menu tests I'll delete `WhenOpen`. Each test will call `Ui.Answering` with the menu click as the job. The callback now sees every modal window, so it has to filter with a pattern match: `window is frmRegCode dialog` in one test and `window is frmDeactivateRegCode` in the other. The Register callback fills `txtRegCode` and `mskOrderNumber` and clicks `cmdOK`. The Deactivate callback clicks `cmdDeactivate`. Since the returned value is a `List<string>`, the help menu test file needs `System.Collections.Generic`. Whether any other modal form could appear during these clicks and be passed to the callback still needs a look. The type checks make that harmless either way.

The tests should pin down the same outcomes as before. For each Register case, some collected message text contains `entry[2]`. After the loop, `App.IsFreeEdition` is still true and `App.RegistrationCode` is still empty. Deactivate must still produce the confirmation text that starts "Deactivating will reset the converter to the Free Edition". The existing ResultsAndPanes tests should pass unchanged through the shared helper.